The test helper that copies the simulator's id table into a test folder drops every line starting with 3059, the upload-field list. Tests now need the full table, and they should be able to extend it, with later lines overriding earlier ones.

Today `ids` builds the path to stubs/TrackerSim/ids.txt from the caller's file location. It writes a copy into the test directory and strips any line beginning with "3059". Its doc comment gives the reason: the window reads its labels from en-US\CCEID.json beside the executable, and the test host lacks that file. That filter now gets in the way. Tests want the table exactly as the simulator ships it, and they want to append their own entries to the copy, relying on a later line replacing an earlier one.

I'll replace the filtered write with a plain `File.Copy` using overwrite true, so repeated calls into the same dir don't throw. I'll also rewrite the summary to describe the copy and how a test extends it.

Tests that depended on 0x3059 being absent probably need a look, and so does whatever handles the missing en-US\CCEID.json. A test should pin down that the copy matches the source byte for byte and that an appended line takes effect.